The settings screens and the code that applies their selections identify each selection kind by a hard-coded string. Those strings, and the handler names around them, are riddled with typos: "TdsSBrand", "TDSConfiration", "TDSCatConfiration", "mSDSCateory", and "MSDSCatConfiration", which is actually used for the MSDS country selection. Because the strings must match exactly in two places, the misspellings make the code hard to read and easy to break. Please correct the spelling consistently, so that every brand, category and country selection is still applied when confirmed.

When the user confirms a setting, this code compares the shared `Settings` string against several literals. It copies the matching `...SettingTemp` value into the real setting and clears the dependent ones. For example, a TDS country choice resets TDS language, brand and category. The fragments set that string through `MainActivity.Settings` when an item is tapped, so the two sides are bound only by spelling. Several names are wrong. "MSDSCatConfiration" is misleading because its branch sets `MsdsCountrySetting`, not a category. "mSDSCateory" and "TdsSBrand" are plain typos.

I want to rename the literals to "TdsBrand", "TDSConfiguration", "TDSCategory", "MSDSConfiguration" and "MSDSCategory". I'll change both sides together, because a mismatch compiles fine but silently skips the branch. The selection would then never be applied. In the settings fragment I also rename the handlers to match: `TdsCategoryDataSelected`, `MSDSCategoryDataSelected`, `TdsBrandDataSelected` and `TDSConfigurationSettings`. I'm keeping plain strings instead of introducing constants or an enum. That keeps the change a pure spelling fix, although shared constants would be the natural next step. In the search fragment, the item-click handlers open a data sheet, not a category, so they become `MSDSViewDataSelected` and `TDSViewDataSelected`.

I still need to confirm that every assignment of the old values is updated. That matters most for whatever sets the MSDS and TDS country strings, probably inside the configuration handlers further down the fragment, and for any spot that reads `Settings` elsewhere. A test should pick each kind of item and confirm it. It should check that the matching setting takes the temp value and that the dependent settings are reset exactly as before.